When the merged position report generation is cancelled or fails partway, the completion handler still tries to merge the position reports. Errors during report generation are silently swallowed, and opened XPS documents stay open. A cancel or error should end cleanly: no merge, progress finished, cursor restored, and errors logged.

Today the DoWork handler loops calling controler.iterate() but never reports whether it stopped because of cancellation. OnRunWorkerCompleted therefore always calls MergePosReports, even on partial results. Deeper in the per-position loop, a catch (Exception) block with an empty body swallows every failure, so the worker never surfaces an error. The result is a partial or broken merged report with nothing logged. I set e.Cancel from m_backgroundWorker.CancellationPending at the end of DoWork, and I rethrow in that catch so the BackgroundWorker delivers the exception through e.Error. I prefer this to handling the problem inside the loop because the completion handler is where UI state and cleanup already happen.

In the completion handler, when e.Cancelled or e.Error is set, I close every XpsDocument in posDocuments and clear it along with tempnamelist. I then still push 100% progress with an empty PosNr through OnProgressEnd, reset the main window cursor to Arrow, log any error via HDFrame.Log.LogWriter, and return before merging. The temp files behind tempnamelist are probably not deleted by this and still need a look. Tests should pin down three things: cancelling skips MergePosReports; a thrown iteration error is logged and progress ends; and the documents are closed in both cases.